The typed DataSet dsLeltar is split across several partial files, and this piece carries the full set of class-level designer attributes, plus one on CIKKRow. Each such attribute may appear only once across all parts, so the project should compile cleanly however the parts are combined.

Right now this piece declares dsLeltar with Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("dsLeltar") and HelpKeyword. It also puts GeneratedCode on the nested CIKKRow. All of these are single-use attributes. Since both classes are partial, the compiler reports a duplicate attribute as soon as another part carries the same one. The new body file declares dsLeltar plainly, with its own fields, constructors and a serialization constructor. It makes more sense for this piece to hold only its members and keep the base class, DataSet, than to pin the class's identity to a fragment.

So I strip the attributes here and leave the members and the DebuggerNonUserCode markers on them alone. Some things still need a look. The body has a protected SerializationInfo constructor, so Serializable probably belongs on exactly one part. If XmlSchemaProvider is kept anywhere, GetTypedDataSetSchema must exist. The other CIKKRow parts need the same check. A test should pin down that the project builds, that a new dsLeltar has its tables, and that the CIKK rows are usable.